Clicking "Print Preview" in a data grid panel's Grid Options menu does nothing useful today. It should open a print preview of what the grid shows: one line for the visible column captions, then one line for each visible row. The preview should use the application shell's own print preview when the panel is hosted in one, so printing looks and behaves like the rest of the application. Users expect to print the grid as they see it, without exporting to CSV first. This needs a regression test in the StruWalker tests.

The Grid Options menu already lists "Print Preview" among its standard captions, and a "PrintPreview" tool exists on the panel's toolbars manager. The command switch, however, only handles the other items, such as "Export", which writes CSV through `GridText`. Nothing handles "PrintPreview", so clicking it probably has no effect. `GridText` already knows how to read the first band's visible column captions and each row's shown text. I want the printout to match the clipboard and CSV output exactly, so I'll pull that walk out into a line enumerator that returns string arrays. `GridText` will join those lines with its separator, and a print document will draw the same lines on the page, using the grid's font.

For where the preview appears, I'll follow how the panel finds its host. If the parent form implements `IPrintPreviewInterface`, I use that. Otherwise, if the parent is a `BaseRibbonForm`, I ask its shell for that interface. If there is no host either way, I fall back to a modal `UltraPrintPreviewDialog`. Building a separate dialog every time would skip the shell's preview and its printer settings, which is the behaviour users actually need.

The test drives the real app. It shows the grid panel and picks the menu item by the tool's resolved caption, not a hard-coded string. It then takes the single `PrintPreviewDialog` owned by `app.Shell`, which probably depends on how the shell's `ShowPrintPreview` opens it; that still needs a check. The test disposes the dialog, keeps its document, and calls the protected `OnPrintPage` by reflection. The call renders onto an 850×1100 white bitmap with margin bounds starting at (100,100). The test then pins down three things:
- `HasMorePages` is false.
- Each band one font line high, starting at the top margin, contains a dark pixel (brightness below 0.5). There is one band for the header plus one per non-hidden row.
- Nothing is inked below the last of those bands.

That last check catches blank or extra lines. A small `Inked` helper scans the rows of the bitmap between two heights.

The main edge cases are these:
- Hidden rows must not take up a line.
- Line spacing must follow `Font.GetHeight` on the page's graphics, or the bands in the test will drift out of line with the drawing.
- A grid taller than one page should set `HasMorePages` rather than draw past the margin. The sample model fits on one page, so the test only expects a single page.